When a game ends, the victory countdown and the background shake effect both use a hardcoded 59 as their length. That is meant to be about one second of game cycles. It should instead follow the game loop's cycle rate, so the timing stays right if that rate changes.

In AfterGameOver, IsVictory sets VictoryCountRemaining to 59. Then either a victory or a loss without HasTutorialFriendlyLoss creates a Shaker of length 59 with intensity 3 on GameDisplay.Instance.CurrentBackgroundShaker. The 59 is a magic number that probably stands for "one second of loop cycles". It sits apart from whatever defines the loop rate, so the two can drift. GameLoop.CyclesPerSecond already expresses that rate, and I'll use it in all three places. The intensity of 3 is unrelated to timing, so it stays as it is.

One catch: if CyclesPerSecond is 60, the durations grow by one cycle. That matters only if code elsewhere compares VictoryCountRemaining against a fixed value. I still need to look at the countdown's consumers and at Shaker's constructor to confirm the first argument is a cycle count. A test should check that after a victory, VictoryCountRemaining and the shaker length equal GameLoop.CyclesPerSecond. It should also check that a tutorial-friendly loss still creates no shaker.